SectionCalculator's helpers have cryptic names such as bzg, bzi, cad and cae. Call sites across the game managers cannot be read without opening the calculator. Give them names that state what they compute (slenderness, Euler critical stress, tube inertia and section modulus) and keep results unchanged.

In this file the stability branch reads the axis from items[21].selectedIndex + 1. Case 1 passes the input value with ix or iy to SectionCalculator.bzg. Case 2 passes Ix or Iy, area and the input value to SectionCalculator.bzi. The names do not say these are slenderness and Euler critical stress, so every caller needs a comment or a trip into the calculator. The same pattern appears in GameManager17 and GameManager51, and GameManager51 also calls cad and cae for tube inertia and section modulus.

I want a pure rename. Argument order, axis selection and the branching stay exactly as they are. I am not adding wrapper aliases, because keeping the old names beside the new ones would leave the confusion in place. Every caller in the project has to move together, which probably means more managers than the ones I've looked at. A search for the old names must find nothing before this builds. A test should check that both modes, on both axes, give the same numbers as before.